The class already has constants for the number of troop decks and gear loadouts, but the arrays and the deck-loading loop hardcode 3 instead of using them. The counts should live in one place, so that changing a constant resizes the arrays and the loading loop together instead of leaving them out of sync.

Right now `MultiplayerProfile` declares `k_TroopDeckCount` and `k_GearLoadoutCount`, both 3. Yet `troopDecks` and `gearLoadouts` are created with a literal 3, and the deck-loading loop over `RemoteApi.cache.deckConfigurations` also runs `i` from 0 to below a literal 3. The values match today, so nothing is broken yet. The risk is that someone edits a constant and the arrays or the loop keep the old size. That would mean an out-of-range index or decks that silently never load.

I'll have the array sizes refer to the constants and bound the loop with `k_TroopDeckCount`, since that loop fills troop decks. Behaviour stays the same while both constants are 3. I still need to check the rest of the file for other literal 3s tied to these collections, for example validation of `currentGearLoadoutIndex` or gear loadout loading. A test would assert that both arrays have the lengths the constants give and that loading fills every troop deck slot.